In the arena fight, calling the chosen card into battle with the hero_1 button is not covered by the card tests. The risk is in the card creature's per-frame update. Once the creature's time is up (constant 50016), or the level ends in a player death or completion, the update probably keeps working on a creature that has just been destroyed. That would raise an exception in the middle of the fight. Calling a card in the arena should leave the fight running with no exception, and the card test should prove it.

Right now `CardAIController.Update` calls `base.Update()` first. It then checks whether the level state is `Level_PlayerDie` or `Level_Complete`, and if so calls `DestroyCardCreature()`. After that it goes straight on to the peerless-time handling that reads `m_creature.m_isPeerlessTime`. I see two ways this runs on after the controller is gone. First, when the card's time runs out, `SetAIState` destroys the controller inside `base.Update()`, but the rest of `Update` still runs. Second, after `DestroyCardCreature()` nothing stops the method, so the peerless-time code probably touches a creature that no longer exists. Either path can throw while the player is still fighting.

The smallest fix is to leave early in both places. After `base.Update()` I check `this == null`. On a destroyed component that comparison is true, which is probably Unity's overloaded equality, so it is the natural test here. I also return right after `DestroyCardCreature()`. Another option is to have the base update return a flag saying the controller was destroyed. That would change the AIController contract for every subclass just to fix this one, so I prefer the local guard. Moving the level-state check above `base.Update()` would also change the order for frames where nothing is destroyed, and I don't want that.

The card can live out its time, but the level can also end while it is alive. The first guard covers the case where its own time runs out. The second covers the case where the level ends, so the card is destroyed exactly once and nothing reads the creature afterwards. Paused lifetime during peerless time should behave as before, because those guards only fire after destruction. Other AIController subclasses may share this pattern and still need a look.

The test continues the arena scenario. After btn_fight starts the fight and the screen shows Ann against Bob, it clicks `pvp_play_ui_window/hero_1`, waits 60 frames and takes one more screen. The expected screen count goes from 23 to 24. The new screen must still show `pvp_play_ui_window` with self_name Ann, so the fight goes on. Neither the fight screen nor the new one may contain `[Exception]`. The header comment should also say that hero_1 calls the card.